The title bar has no way to choose a branch. Users want a branch picker there that lists the project's local branches, shows which one is being analysed, and reacts only when the user actually chooses a row. When the app refreshes the list or puts the selection back, for example after declining a locked branch, that must not count as a new choice.

The file only holds the static BranchPicker, which builds BranchChoice rows with a label, an icon, and a lock for non-current branches. Nothing holds the rows, the chosen row, or whether the project is a git repository at all. The explorer view model needs a small bindable object for the title bar. That object has to tell a user's pick apart from an assignment the program makes. RefreshBranches resets the selection to the viewed branch or to the first row, and on Free PickBranchAsync posts a refresh to snap back before offering the upgrade. A plain SelectedChoice binding would fire on both kinds of change and could start mounts or upgrade offers over and over.

So I'll add an ObservableObject holding Choices, SelectedChoice and IsAvailable, plus a Picked event. OnSelectedChoiceChanged raises Picked unless a quiet flag is set. Show sets that flag while it assigns the rows and the selection. A null selection, which probably happens when the combo box clears while Choices is replaced, never raises Picked. The explorer subscribes to Picked and drives PickBranchAsync. A test should check that Show raises nothing, that a user selection raises Picked once, and that a locked pick on Free leads to an upgrade offer and leaves the selection where it was.